On the character select screen, each player's panel fades in and out through a shared alpha value. The fade is moving to a fractional value so it can change smoothly from frame to frame. The panel's drawing still has to treat that value as an ordinary 0–255 alpha. As things stand, the captions and their shadows, the scroll arrows, the hero detail card, the stat bars and the gold and potion numbers either fail to build or pick up the wrong colours. They should keep their current tints and fade together as before.

Every element in this part of the draw code builds its colour inline as new Color(r, g, b, alphaValue). The RGB components are whole-number literals: 0 for the shadows, 220 for the caption text, 245 for the summary text, 255 for the arrows, the card and the bars. The alpha is the shared alphaValue. The same pattern shows up in the earlier caption block, in the up and down arrows, in the text around them, and in the summary panel. The summary panel includes CharDetail, the three barsTexture rectangles, the gold and potion numbers and their black shadows, and the local textColor.

The need comes from alphaValue no longer being a whole number. It is probably becoming a float so the fade can step by fractions. Once that happens, a call like new Color(220, 220, 220, alphaValue) no longer selects the integer constructor. Depending on which Color constructors the framework offers here, the call either fails to compile, or the integer literals widen and the call lands on the floating-point overload. On the floating-point overload every component is read on a 0–1 scale. The 220s and 245s saturate to white, the alpha of any meaningful fade saturates to fully opaque, and the fade disappears. Both outcomes are wrong, and the second would be easy to miss.

The fix I want is to convert alphaValue to int at each Color construction, so the integer overload is chosen and the RGB literals keep their 0–255 meaning. I could instead rescale everything to the float overload by dividing the literals by 255 and alphaValue by 255. That touches every component of every colour and invites rounding drift in the greys, and it spreads across far more text than needed. Another option is to keep a separate integer copy of the alpha next to the float. That is a second piece of state that has to stay in sync with the fade. A cast at the call site keeps the existing colours exactly as they read today.

The cast truncates rather than rounds. For a fade that is harmless: a fraction of one alpha step is invisible. I still need to check two things. First, whether alphaValue can overshoot 255 or dip below 0 during the fade, and whether the integer constructor clamps such values or wraps them. If it wraps, the fade code should clamp before drawing. Second, textColor is built once from the cast value and then reused for the gold and potion text, so those lines follow the same fade with no further edits.

Other places need attention too. Any other use of alphaValue in this file that passes it to a Color, including parts of the draw method outside these blocks, needs the same treatment. The code that produces alphaValue needs to be checked so its range stays 0–255 rather than 0–1. The DrawTicks helper receives positions and counts, not the alpha, so those calls stay as they are. The wider project is changing at the same time in other files, so I should rebuild after this pass and look for any remaining ambiguous Color calls.

For testing, I would pin down four cases. At full alpha, the caption renders at 220 grey rather than white. The shadow stays black and offset by 2 px. Partway through the fade, every element on a player's panel shares the same intermediate alpha. At zero, nothing from that panel remains visible. A check with alphaValue set to a non-integer such as 127.6 should show the panel half-transparent instead of opaque.